The connection, chat and match controllers in the test host's menu scene only exist while the menu is loaded. A flow that leaves the menu for the tutorial's match scenes and then comes back loses them along the way. When the menu is rebuilt, it builds them again from scratch, so the connection and private-room state does not carry across. The Photon connection, chat and match handling should stay alive for the whole session, across every scene change, the way the networking object already does. That lets tutorial and match flows that return to the menu behave as they would in the game.

Right now BootScene makes PhotonNet with its PhotonView, PhotonNet and EventsHistory, and that object keeps itself across loads. MenuScene, by contrast, makes a separate "Photon" object carrying PhotonConnectionCtrl, PhotonChatCtrl and PhotonMatchCtrl on its own PhotonView with viewID 2. That is fine while a test stays in the menu. The tutorial path is different: it goes menu, scene 3, scene 4, and back to scene 1, and it expects PhotonMatchCtrl.state to be InPrivateRoom once part 3 starts. With the controllers tied to the menu scene, they probably go away on the first load out. On return the menu makes a fresh set with a fresh view at viewID 2, so whatever room and connection state existed is gone.

My fix is to put the three controllers on the PhotonNet object in BootScene, so they share its PhotonView and its lifetime, and to drop the "Photon" object from MenuScene entirely. The other option would be to keep a separate object and mark it persistent in the menu, but then every return to scene 1 would build a duplicate unless I guard against it. Putting them on the boot object, which runs once, avoids that. I need to check that nothing else looks up a view with ID 2 or a "Photon" object by name. I also need to check that the controllers tolerate sharing a view with PhotonNet and EventsHistory.

While I'm in MenuScene, I'll drop the explicit empty-array setup on Equipment and LevelingSystem. It was just noise here, but before relying on that I should confirm those components probably cope with their fields left at their defaults.

A test should pin down the full round trip. After sign-up, a private room loads scene 3, finishing goes through scene 4, and the arrow returns to scene 1. There the match controller is still InPrivateRoom, the menu tutorial state becomes active, and no exceptions or errors show up in the host log.